MirrorModelSynchronizer no longer compiles against the current object-model API. It still refers to ModelType.DesignModel and calls GetBytes() on an entity output's Data. The file needs to build again so that mirror-model synchronization works: detecting design-model history and copying entity outputs to the prototype model.

The class has two breaks, and both are in places where it uses the shared object model. The isDesignModel filter treats a history entry as design-model when it is a KBVersion, or when it is a KBModel whose model type is ModelType.DesignModel. That enum member is probably now called ModelType.Design, so I change the comparison to use it. The check itself stays the same. In the output-copy loop, each EntityOutput from GetByUdmModelEntityVersion is passed to SaveEntityOutput with output.Data.GetBytes(). The Data type apparently exposes ToArray() instead, so I use that and leave the other arguments as they are.

I keep both fixes as renames and do not restructure anything. Before that, I still need to check two things. First, that ToArray() returns the full byte payload, just as GetBytes() did, and not a partial view. Second, that ModelType has no other design-like value that should also count. A test should confirm that design models and versions are still picked up by the filter, and that a copied output round-trips byte-for-byte.